The OCSP helper code in CryptoUtils has needless intermediate variables. In particular, the method that fetches the OCSP response builds a StreamReader only to hand back its underlying stream. I want these spots simplified so the returned values stay the same but the code is easier to read.

Right now the request builder assigns the result of ocspRequestor.Generate() to a local OcspReq and returns that local on the next line. The HTTP method sets horaSistema and parses horaOCsp from the response's Date header. It then wraps response.GetResponseStream() in a StreamReader named readerr and returns readerr.BaseStream. That reader is never used to read anything. Its BaseStream is the same stream that GetResponseStream() returns, so the wrapper adds an allocation and a misleading hint that text decoding happens. I'll return Generate() directly and return response.GetResponseStream() directly.

Behaviour should not change. Callers get the same stream object, and it stays open because the reader was never disposed. The header parsing before it is untouched. Callers in other files probably treat the result as a plain Stream, but that still needs a look. A test should check that the returned stream yields the same raw OCSP response bytes as before, and that the generated request still carries the nonce extension.